The POS service suspends the barcode scanner during cart operations but only resumes it on the success path. Early returns, such as a declined cart cancel or failed item adds, and exceptions leave the scanner dead until restart. Every exit path should leave the scanner resumed.

Right now the method suspends the scanner and then has several ways out before the success path resumes it. It can return false when cancelCart is false. It can return false when returnResult fails. It can return false when addItemsResult.Success is false. It can also throw into the catch block, which logs with a cart id that may be null. The existing comment even admits that an early return leaves the scanner suspended. A second method further down has the same problem in its catch, and whether it logs or not depends on skipNotification. In every one of these cases the cashier can no longer scan.

A try/finally would be tidier. But the success path already resumes the scanner at its own point, so I would need to check that resuming twice does nothing harmful. I don't want to reorder that path. So I will call _scannerService.ResumeScanner() just before each early return and at the top of each catch block. Tests should force each failure branch and the exception path, then check that ResumeScanner is called.